In the sprite renderer, several spots compute a value into a local variable that is used once on the next line and then dropped. In the font request helper, the record's string is first copied to a local before being passed to the font's character request. In three sprite-drawing routines, a z-rotation quaternion is stored in a temporary before being multiplied into the main rotation. These one-shot temporaries add noise without adding meaning. The wanted outcome is tidier code that behaves exactly as it does today, with no change to fonts or sprite orientation.

In RequestFont, TheFontRecord[n].str goes into a local TheString, which is then handed straight to TFont0.RequestCharactersInTexture with size 32 and TheFontRecord[n].fontstyle. In three sprite-drawing routines, rotationQuat is set from Quaternion.LookRotation(universePosition). When zRot is nonzero, Quaternion.AngleAxis(zRot, forwardVector) goes into rotationQuat2, which is then multiplied onto rotationQuat with *=. Each temporary is read once, on the line right after it is set. Neither name says more than the expression it holds, so both can go.

I plan to inline each expression where it is used. In RequestFont that means passing TheFontRecord[n].str directly. In the drawing routines it means writing rotationQuat *= Quaternion.AngleAxis(zRot, forwardVector). Quaternion multiplication is not commutative, so the one thing I must keep is the operand order. The compound assignment still puts rotationQuat on the left and the angle-axis rotation on the right, as the current code does. Reading the string field straight from the record is the same read as before. The zRot != 0 guard stays as it is, so the zero-rotation path is unchanged. I am not merging the three near-identical rotation blocks into a shared helper. The corner math that follows differs between them (some multiply by scale.x and scale.y, one does not), and that is a larger change than this tidy-up calls for. The language checks in the image script get the same kind of clean-up alongside, dropping redundant (int) casts on literals.

There is no behaviour to change, so the useful check is that nothing moves. Sprites with a nonzero zRot should render with the same orientation as before, and font text should show the same glyphs at size 32 in the requested style. A quick visual comparison of rotated sprites and rendered text in a scene is probably enough. The code should also still compile cleanly once the locals are gone.